Across the game's UI code, on-screen strings are fetched from SEngine.Localization.Localization.GetText using several unrelated key sources. This file uses TextEnums, and other screens use GameTextEnum, RSR.GetString, Fonts.English_* and MKey. Because of this, keys are hard to find and translators cannot work from one list. We want every GetText call site, starting with the health bar "HP" label and the poison damage text and label in this file, to look up its text from one shared string catalogue. What players see should stay the same.

Right now the health bar builds its label from GetText(TextEnums.HP) plus FullHealthValue. The poison branch draws GetText(TextEnums.HUD_DamageFromPoison) plus PoisionDamageAmount through DrawJustifiedText and passes GetText(TextEnums.Poison) as a further argument. Other screens pull keys from GameTextEnum, RSR.GetString, Fonts.English_AliensAttackHUD_XP and MKey. So the same lookup function is fed from at least five key sources. That scatter is the real problem: nobody can tell which table a string lives in, and adding a language means chasing every enum.

I'm moving every call site onto the single StringID enum and casting to int at the call, as in GetText((int)StringID.HealthBar_HP). The other screens move to this form too: outOf, Skill, Score, IAP_Buy, OpponentXPLevel, StatusBar_Lvl and the LevelFailed_* entries. I could add a GetText overload for each old enum or keep thin mapping shims. That would leave the fragmentation in place, so I'd rather switch the callers outright. I'm changing only the key arguments. Scale, position, colour, alpha and the trailing flags stay exactly as they are, so layout doesn't move.

The risk is wrong mapping. The new names don't match the old ones one-for-one: HUD_DamageFromPoison becomes InGame_PoisionDamage, with that spelling, and Poison becomes GameHUD_Poison. I need to check that each StringID value really resolves to the same text, including the trailing space or colon the number gets appended to. A test should pin down that each new ID returns the same English string the old key did for HP, the poison damage text and the poison label. If the old enums lose all their callers, they probably can be removed afterward, but that needs a project-wide search first.